The AAMVA license parser gets several fields wrong. Country is filled from the compliance field, so it comes out as "F" or "N" instead of "USA" or "CAN". Date layout is chosen from that same field, so Canadian cards, which write dates year-first, get misread. The Real ID flag never comes out true, because the compliance field holds a single-letter code, not text. Older cards that carry the last name only in DAB lose it. Parsed country, dates, last name and Real ID status should match what the card actually encodes.

Right now the parser reads ElementCodes.ComplianceType (DDA), uppercases it and stores it as result.Country. It then sets isUs when that value equals "USA" and passes isUs to ParseDate for the expiration, issue and birth dates, where true means year-first. DDA is validated as a single F or N, so it can never equal "USA". Every date is therefore parsed month-first whatever the issuing country, and Country ends up holding a compliance letter. The Real ID check has the same mix-up: it tests whether ComplianceType starts with "REAL ID", which a one-letter code never does. The last-name line also has a fallback that just repeats ElementCodes.LastName, so a card that only has DAB gets no last name.

The fix is to read the country from DCG. I'll keep the uppercasing and keep null for an empty value. Date layout should depend on whether the country is "CAN", with Canada year-first (CCYYMMDD). Everything else, including a missing DCG, stays month-first, because US cards use MMDDCCYY and most cards are US. I'm choosing that default on purpose rather than defaulting to year-first, since an unknown country is far more likely to be a US card. I'll rename the flag to isCanada so the meaning of the ParseDate argument reads the right way round. Real ID becomes ComplianceType == "F". That is an exact, case-sensitive match, so I still need to check how result.ComplianceType gets filled, and whether it is trimmed or uppercased first. The last-name fallback should go to "DAB", matching the existing DCT fallback for the first name.

This file refers to ElementCodes constants such as FirstName, LastName, ComplianceType and the date codes, so those must be defined in ElementCodes. The DAB and DCT descriptions belong in the lookup table there too. The validation entries are worth checking in the same pass: DDH, DDI and DDJ are dates, and DDK and DDL use 0/1.

Tests should cover these cases:
- DCG=CAN with CCYYMMDD dates parses correctly.
- DCG=USA with MMDDCCYY dates parses correctly.
- A card with no DCG has a null Country and parses dates month-first.
- Lowercase "can" is still treated as Canada.
- Country is never a compliance letter.
- DDA=F gives IsRealId true and DDA=N gives false.
- A card with only DAB still gets a LastName.